The Spacejack reset, fidget and hand-scoring code is full of bare numbers: 0 for the game mode, 52 for the deck, 5 for hand size, 0 to 4 for player seats, and 0, 13, 26 and 39 for the four aces. A reader cannot tell what these mean without tracing other code, and they can drift from values defined elsewhere. The code should say what each number means by using the project's existing named values for modes, seats, deck size, hand size and aces. Behaviour must stay exactly the same.

Today `ResetSpacejack` sets `mode` to 0, sizes `cardsInPlay` and `cards` to 52, sizes each of the four hands to 5, sets `playerBetting` to 0 and `playerWon` to 4, and then calls `Fidget` with 1, 2 and 3. `Fidget` switches on those same 1, 2 and 3 to pick the left, top and right frames. The hand-sum routine counts an ace as 11 when its suit flag is set and `card.face` is 0, 13, 26 or 39. None of these numbers explains itself. The reader has to know that seat 4 means "nobody won", or that face 26 is the clubs ace.

Since nothing outside this file changes, the named values must already exist in `SpacejackConstant` and `MiniGameConstant`. These are END, MAX_HAND, BOTTOM_PLAYER, LEFT_PLAYER, TOP_PLAYER, RIGHT_PLAYER, NO_PLAYER, CARDS_IN_DECK, and the four suit aces. I use those directly and don't add local constants or an enum here. A local enum would mean casting at every `Fidget` call and at every comparison with the byte fields. Reusing the shared constants keeps one source of truth for the other mini-games too.

The main risk is a silent change in behaviour. Three things need checking before I rely on the names. First, END must really be 0. The reset sets the mode to 0, but "END" is not obviously the same as "initial", so I have to confirm the value and not just trust the name. Second, BOTTOM_PLAYER should be 0, and NO_PLAYER should be 4, not some other sentinel. Third, the ace constants must equal 0, 13, 26 and 39 for hearts, diamonds, clubs and spades in that order, because the heartsAceHigh/diamondsAceHigh/clubsAceHigh/spadesAceHigh pairing depends on that order. MAX_HAND and CARDS_IN_DECK must be 5 and 52, or array bounds elsewhere could break.

There is also a compile-level point. Switch case labels need compile-time constants, so the seat values must be declared `const`, not `static readonly`. They also have to convert implicitly to `byte`, because `Fidget` takes a byte and the resets pass the constants straight in. If they are declared as `int` consts with in-range values, the implicit constant conversion still works. I should still check how they are declared. The `GetRandomFrame` arguments (7, 1, 4, 2) are frame counts, not seats, so I leave them alone.

A test should reset Spacejack and check the resulting state. The mode should be the value it was before. The deck arrays should have length 52 and each hand length 5. `playerBetting` should be the bottom seat and `playerWon` should be 4. Each frame field should be set by `Fidget`. A scoring test should build hands containing each suit's ace and check it counts as 11 exactly when that suit's flag is on. These tests pin the values so that the names cannot drift.